The Configurator no longer builds against the current EstroAF framework. The database connection check code fails to compile, so the configurator cannot be built or shipped. It should compile again, and checking a database connection and reporting its name should work as before.

This file opens a DataDB, runs SELECT db_name() through ExecuteScalar<string> with a null parameter argument, and disposes the connection in a finally block when db is not null. With the newer EstroAF it breaks in four places. The Pellarex.EstroAF.Api.Engines namespace is gone, so that using has to go. Dispose is probably no longer a public member of DataDB, only the IDisposable implementation, so I call it through an IDisposable cast. A bare null for the second argument of ExecuteScalar is now probably ambiguous between overloads, so I cast it to DataParameters so it resolves to the same overload as before. That is less churn than reworking the code into using blocks, and it keeps the null guard and the order of the finally blocks as they are.

Other Configurator files need matching updates for renamed members: EntityState.Added, DataDBType.SqlServer, DataType.Int and MessageType.Info. One of them also needs the same null cast on its ExecuteScalar call. Tests should pin two things: a reachable database reports its name with DataBaseAvailable true, and an empty or null name reports it as unavailable. The connection should also still be disposed when the query throws.